A Kafka message producer that hits a produce error keeps rebuilding its client and resending with no limit. A lasting fault therefore never reaches the caller. Cancellation and other exceptions are logged and swallowed, so the caller thinks the send succeeded. The old client is never disposed. Sends should retry once at most, then surface the failure and honour cancellation.

When ProcessMessageAsync catches a ProduceException, it logs the error and calls ConnectToKafka. It then calls SendMessageAsync again with nothing to bound it. A fault that fails every produce recurses until something else is thrown. Each reconnect also builds a new ProducerBuilder client without disposing the previous one. The general catch logs every other exception, including OperationCanceledException, and returns normally. I'll add an isResend flag to ProcessMessageAsync and guard the ProduceException catch with "when (!isResend)". The retry then goes straight to ProcessMessageAsync with isResend: true, and a second ProduceException falls through to the general catch. That catch now logs and rethrows. ConnectToKafka disposes the current producer inside the lock before it builds the replacement. I chose a flag over a retry counter because the stated behaviour is exactly one resend.

The test should cover all three behaviours. It injects a client and uses a 600-character topic name, which is over librdkafka's 512 limit, so every produce fails at once with Local_InvalidArg. It then asserts three things: the error reaches the caller, the injected client throws ObjectDisposedException, and a pre-cancelled token surfaces as OperationCanceledException. Callers that relied on the swallowing probably need a look.